In the Overlap override, the local that is true when an item is selected is named `inventoryEmpty`, which says the opposite of what it holds. The overlap result variable is also misspelled `ovelap`. Both names make the fall-through logic confusing to read and easy to break. Rename them so the names match what they mean, without changing behaviour.

Overlap computes `!_inventory.Selected.Is(Item.None)`, which is true when something is selected. The comment above it says the same. Yet the local is called `inventoryEmpty`, so the checks read backwards. "inventoryEmpty && EmptyHands" actually fires while an item is held, and "!inventoryEmpty && WithItem" fires with empty hands. Anyone touching this later would likely "fix" the conditions and invert the behaviour. I'm renaming it to `holdingItem` so each branch reads the way it behaves. I'm also correcting `ovelap` to `overlap`.

I'm deliberately not flipping the conditions or the enum values. The comment documents the current semantics, and this is a pure rename. The enum `FallTrouhgKind` and the field `_fallTroughWith` are misspelled too. Renaming them would reach other files and serialized data, so I'm leaving them alone here. A test should pin the current outcomes:
- Always returns the base overlap.
- EmptyHands returns it only with an item selected.
- WithItem returns it only with `Item.None` selected.
- Every other case returns false.